The combined rectangle built from the ChimneyStacksHD coordinate map, starting at rect 12, comes out in the wrong place and at the wrong size. Its x position is a sum of several rects' x values, and its width is a sum of their widths. The result should begin at rect 12's left edge and extend to the right edge of rect 8, so the merged region lines up with the real asset.

Right now tRect starts as a copy of GetRect(12). Its x is then overwritten with the sum of the x values of rects 12, 11, 10 and 9, and its w with the sum of their widths. Adding x coordinates together has no meaning as a position. It pushes the left edge far past where rect 12 actually sits. Summing the widths also ignores any gaps or overlaps between the pieces, and it leaves out rect 8, which probably marks the right end of the span. The y and h values still come from rect 12.

My fix is to keep x as rect 12's own x and to set the width as the right edge of rect 8 (its x plus its w) minus rect 12's x. That gives the true bounding span without caring about spacing in between. It assumes rect 12 is the leftmost piece and rect 8 the rightmost. If the order is reversed, the width goes negative, so I still need to check that order against the map data. A test should check that finalRect's x matches rect 12 and that x plus w matches rect 8's right edge.